The two-finger pinch handling in the Zodiac script re-reads touch positions inside several phase checks, even though both positions are already captured just before. The redundant branches clutter the gesture logic and make it harder to follow. Remove them without changing how pinching behaves.

Right now firstTouch and secondTouch are read from Input.GetTouch(0) and Input.GetTouch(1) at the top of the two-finger block. After that, the Began branch reads the second position again, a Moved branch for touch 1 does nothing but re-read it, and a separate check on touch 0's Moved phase re-reads the first position. All of these assign the same values already held within the same frame, so they are dead weight. The only branches with real effects are Began, which sets fingerDistance, and Canceled, which zeroes it.

I am keeping the structure of the if/else chain and only dropping the re-reads and the empty Moved branch, rather than reworking the distance logic, because behaviour should not change. currentDistance is still computed from the values read at the top. A quick check should confirm that pinch zoom responds the same when the fingers start, move and are cancelled.